The gun upgrades at 15, 60 and 110 kills are sometimes missed. When two enemies die in the same frame, the kill count can jump past a threshold, and the player never gets the better gun. The roll of the player's turn is also wrong. When turning left, the roll does not settle at zero. It swings past it to the other side before snapping back. Both should behave consistently.

Each upgrade block in Update checks `JS_Player.enemyCount == 15` (or 60, or 110). When several kills land in one frame, the count steps from 14 to 16 and the upgrade never fires. Comparing with `>=` alone would fire every frame and bump `enemyCount` endlessly. So I pair it with `gunType < 2`, `< 3` and `< 4`, which keeps each upgrade to a single firing. The one-count bump stays, so later totals still read one high. A big jump can pass several checks in one frame, and they then cascade in order, which seems right. Because the checks now use `>=`, a stale count from a previous round would upgrade the gun at once. The reset of `enemyCount` probably belongs at level start in the game control, and the tests should stop resetting it themselves. A test should set counts one past each threshold (16, 61, 111) and expect guns 2, 3 and 4.

In the easing of `posukis`, the branch for values below 1 also catches negative values. It adds to them and snaps to 0 only once the value exceeds 1. A negative roll therefore climbs through zero to just above 1 before snapping. A small positive value does the same. I change that snap to trigger once the value exceeds -1. Then each side eases toward zero and stops at 0 without crossing over.